When the vessel side details panel is reset, it currently cleans up the details object it shows. That object may still be used by whoever supplied it. A reset should only drop the shown details, and bindings should be told the details are gone.

Right now Reset in VesselListingSideDetailsViewModel calls Cleanup on _vesselDetails and then nulls the backing field. That causes two problems. First, the details view model is probably owned or shared by the caller that handed it in, so cleaning it up here can break an instance that is still in use elsewhere. Second, assigning the field directly skips any property change notification, so the UI can keep showing stale details after a reset. Cleanup is a separate path and is still the place where disposal belongs.

The fix is to have Reset assign null through the VesselDetails property instead. Presumably that setter raises the change notification; I should confirm it doesn't also call Cleanup on the old value. I keep the null guard so that a reset on an empty panel raises nothing. I'll update the class and method summaries to match the new behaviour. A test should check two things: Reset leaves the previously shown instance un-cleaned, and Reset raises PropertyChanged for VesselDetails.